The textual "show" view of the game screen is incomplete. It does not show the title of the current page, such as the booster instruction text. It does not show active bottom promos, and it lists no balances for the booster items boostermove, boostercolor and boosterbomb. As a result, shop tests have to reach into Unity objects or BonusManager directly. Those checks should be readable from the screen dump, so tests assert against what a player would see.

Right now the booster-title test finds CutBoosterTittle, SwitchBoosterTittle and FingerBoosterTittle with Object.FindObjectOfType and compares their title.text, one component type per booster. The move-booster test checks the moves via "show" but reads the boostermove balance from BonusManager.GetItemBalance. The ScreenView dump only lists cut, switch, finger, shake and freebombs. I'd rather teach the dump about these things once than keep a separate typed lookup per page. For the title, I'll resolve the Title child under the current page on the Canvas, using UIServerNix.main._currentPage. That works for any page with a Title child and no per-type code. It has to guard against a missing UIServerNix.main, a missing Canvas, and a page without a Title or without a Text, and print nothing in those cases. Promos are included only when their gameNameText exists and is active in the hierarchy, so hidden ones stay out.

The item list gains boostermove, boostercolor and boosterbomb. That changes the items line, so any test matching the old exact line probably needs a look. For the tests, I'll assert "freebombs 3 boostermove 0 boostercolor 0 boosterbomb 0" followed by "level: 7   moves: 35". That pins down both the balance ordering and the line break. The booster test checks the "page: BoosterCut" header plus each "title:" line.